The Note Selector Mode picker in settings shows the same mode more than once, which pushes NoteGrid to a later position. Each mode should appear exactly once. The selected index must still match the current App.NoteSelectorMode when settings reopen.

NoteSelectorModes builds the picker items straight from Enum.GetValues(typeof(NoteSelectorMode)). The index used to pre-select the current mode comes from Array.IndexOf over that same raw array. Enum.GetValues returns one entry per declared member, so if some members share an underlying value (probably aliases kept for compatibility), the picker lists that mode more than once. That inflates the list, and choosing NoteGrid takes a higher index than it should. I'll add Distinct after Cast<NoteSelectorMode>() in the item list so equal values collapse to one entry.

The selection lookup has to use exactly the same distinct sequence. Otherwise the index computed from the raw array would point at the wrong item in the shorter list. So I'll run the IndexOf against the cast, Distinct, ToArray form too. The existing fallback to 0 for a negative index stays as it is.

The settings test has to change with this. Selecting NoteGrid is now SelectedIndex 1 instead of 4, and the expected picker indices after reopening settings become 1, 0, 2, 1, 3. The test should confirm that App.NoteSelectorMode ends up as NoteGrid and that the picker comes back with the matching index.